Record image paths stored with a leading backslash are turned into files under the park's image folder in three places: the image converter, the record enter/exit image loader, and this image-viewing window. Each place repeats its own copy of the same rule. The three could drift apart and show different files for one record. The rule should live in one place so every screen resolves the same path the same way.

Right now this window strips a leading "\" from imagePath and combines the rest with ShareData.Parkinfo.ImagePath, falling back to "" when that is null. The record enter/exit loaders and GetContrastsImage in the converter each carry the same strip-then-combine logic. That logic exists because Path.Combine treats a backslash-led path as rooted and drops the folder. This window's own comment already says it mirrors the converter, which is exactly the kind of copy that drifts. So I'm adding a public static helper on ImageConverter that takes a root and a path, and I'm calling it from all three places. A bare function fits the shared rule better than a converter instance.

There are edge cases to keep. A full path like "C:\..." doesn't start with "\" and still passes through Path.Combine unchanged. The null fallback for the image folder stays in this window, because the helper doesn't guard root. A null imagePath would throw inside the helper, but this window only calls it after the IsNullOrEmpty check. I haven't confirmed the other callers guard against null, so they need a look. A test should cover three cases: a "\sub\a.jpg" path resolving under the root, a plain relative path resolving under the root, and an absolute path coming back unchanged.